The Schedule DI additional-dependent entry dialog opens as a blank window with only a title, so users can't enter or edit an additional dependent's details. It should let them enter and edit the first name, last name and SSN that the dependent list shows.

Today frmMADepMultipleEntry derives straight from Form. Its constructor only sets Name, a caption of the mode plus " dependent", and center-parent placement, so strMode and strDepID are otherwise ignored and nothing gets loaded or saved. The project already has ZentaNexRecordEntry, which judging by its constructor builds an entry form from a title, a table, a mode, a record ID, and matched field and label arrays. I'd rather reuse it than hand-build text boxes and save logic in this class. I'm inferring that it also sets Name and the dialog position the way this constructor did, and I need to check that before dropping those assignments.

The dialog should point at the ma_add_dep table, with ma_dep_first_name, ma_dep_last_name and ma_dep_ssn labelled "First name", "Last name" and "SSN", and keep the same caption. The field and label arrays must stay the same length and in the same order. A test should open the dialog in each mode with a known dependent ID and check that it shows those three fields and reads and writes the right ma_add_dep row. It should also check what happens with an empty ID in add mode.